Field descriptors in the data-contract classes record each field's id as an unsigned 32-bit number. Everything else in the contract treats ids as signed ints: lookups take an `int fieldId`, and `getFieldDef` switches and compares on ints. Every descriptor therefore carries an id of a different type from the one used to look it up.

I want field ids described as signed ints everywhere, including the request, filter, option and table-mapping contracts in this file. The name, primitive type and list flag of each field should stay exactly as they are. Only the id's type should line up with the rest of the contract.

Today every `getFieldDef` branch and every `getAllFields` entry in this file builds its `Fdef` the same way. It passes the field name, a primitive type, `System.Convert.ToUInt32(<id>)` and two flags. The surrounding code already uses signed ids: each branch tests `fieldId == <literal>` against an int before building the descriptor. So the id lives as an int in the comparison and as a uint inside the descriptor. That gap is the problem. Any caller that reads the id back off an `Fdef` and feeds it into a lookup has to cast or convert it.

The cause is the descriptor's id parameter. The companion changes point the same way. `Cdef` class ids move to `Convert.ToInt32`, `(uint)` and `(System.UInt32)` casts are dropped in favour of bare literals, and fields described as `PrimitiveType.UInt32` but backed by signed int properties become `PrimitiveType.Int`. The id parameter of `Fdef` (and `Cdef`) is presumably becoming a signed int. Once it is, `Convert.ToUInt32(...)` no longer fits, so every call site in this file has to produce an int instead.

I could keep the descriptors unsigned and cast at each comparison instead. That would spread conversions through every lookup, and the contract's own signature, `getFieldValue(int fieldId, ...)`, already says ids are ints. I keep the existing call shape and swap `ToUInt32` for `ToInt32` rather than rewriting to bare literals. That keeps the edit mechanical and easy to check against the int literal in the neighbouring `if`. For an int argument `Convert.ToInt32` is an identity conversion, so the stored value is unchanged.

The edge case to watch is range. A uint-to-int switch would matter for any id above `int.MaxValue`. Every id here is an eight-digit-or-smaller literal: 16490881, 9689706, 5889887, 14679347, 11350519, 11309425, 3373707, 1526970, 13132631, 9048595 and 2846276. All of them fit comfortably, as do the class ids in the other file. I do not touch the primitive types. `PTString` stays on the string fields and `PTBool` stays on `renameDatabases` and `restoreOnSingleNode`, which the comment there says must match the bool property. The list flag stays true only on `includeFields`, `sortFields` and `excludeFields`. The switch structure and the `return null` fallthroughs also stay as they are.

Beyond this file, every other `Fdef` and `Cdef` construction in the project needs the same treatment, or it will stop compiling against a signed parameter. The further files in this change presumably cover that, but I still need to search for any remaining `ToUInt32`, `(uint)` or `System.UInt32` id arguments. I also need to check for code that reads the id off a descriptor and stores it in a uint. The `PrimitiveType.UInt32` fields that really hold signed ints have to be audited by hand. The compiler will not flag those, and a wrong type there lets generic code hand the setter a value that fails its cast.

A test should pin down two things. First, for each class, `getFieldDef(id)` returns a descriptor whose id equals the `id` queried, as an int, with the expected name, primitive type and list flag. Second, `getAllFields` returns the same set of ids, in the same order. A round trip that walks `getAllFields` and feeds each descriptor's id into `getFieldDef` and `getFieldValue` with no conversion would catch any site that was missed.